Several identifiers in the installer's view-models, services and tests are misspelled: the portable extraction path on the core cache and its setter ("Extration"), the exception callback in two view-models ("Excetion"), the install button text field, the progress "IstIndeterminate" flag, and the enrollment/import message handler. The typos make the code harder to search and read. Spell them correctly everywhere, with no change in behaviour.

Right now ApplicationTypeControlVm forwards PortablePath to `_coreCache.PortableExtrationPath` and `SetPortableExtrationPath`. It passes a private `ExcetionCallback` into the dialog command factory. That callback logs the exception and opens an ErrorMessageModalVm. The same misspellings run through the install control view-model, OpenFolderDialogCommand, the initializer that takes the CLI path, ExtractionService and PortableTests. So the rename has to happen on CoreCache itself, and every caller has to follow in the same step, or the build breaks. `IstIndeterminate` on the progress object needs the same treatment.

I'm doing plain renames and not keeping obsolete aliases. As far as I can tell these members are only used inside this solution. Still, XAML bindings and any reflection-based lookups need a look, because the compiler won't catch those. PortablePath and InstallButtonText keep their public names, so existing bindings on those should keep working. String literals like "Missing extration path" and the `UIUpToDateProtable` message code are probably best left for a separate pass. Renaming a message code could touch resources. I'm not adding new tests. The existing PortableTests, updated to the new names, should still compile and pass, which shows behaviour is unchanged.